The fire-sale bottle count, meaning how many bottles a chosen share of a recipe's stock sells, is worked out in three separate places: the sale screen, the price calculation and the sale itself. They currently agree, but only by copy. If one copy changes, the screen could show one count and the price or sale could use another. I want a single source for this count so all three always agree.

Right now the same expression, Mathf.CeilToInt(Mathf.RoundToInt(stockPercent * 100f) * recipe.Stock / 100f), appears in three places. WarehouseManager.GetFireSalePrice uses it for the count behind the price. The fire-sale method in WarehouseManager uses it for the bottles taken from stock. FireSaleScreen uses it for the FIRE_SALE_STOCK value it puts into Transient. Only the screen explains taking the share in whole percents. The share is taken in whole percents so float steps don't drift, and the count is rounded up so any nonzero share sells at least one bottle, as in 0.5 of 7 stock giving 4. The copies are identical today, which is exactly the risk: a fix to one can silently leave the others behind.

I'll add one public method on WarehouseManager that takes the recipe and percent and returns the count. It goes on the manager and not the screen because the manager already owns the price and the sale, and the screen already reaches it through SingletonBehaviour<WarehouseManager>.Instance. The explanatory comment moves onto that method and comes out of the screen. I won't change the behaviour. The early-return guard in GetFireSalePrice stays ahead of the call. The sale's rule that it fails when the count exceeds stock stays where it is. A test should fix the count for 0.5 of 7 at 4, a small positive share of nonzero stock at at least 1, and a share of 0 at 0. It should also check that the screen's count, the priced count and the sold count match for the same inputs.